The turnover validation still refers to action subtypes by their old names: OutOfBound, Traveling, Doubledribble, ThreeSecTimeOut, FiveSecTimeOut and Unspecified. The shared data contract now names these members differently, so this file no longer compiles. The same set of team identifiers and other subtypes is being renamed across the domain at the same time. The turnover checks should build against the current contract and keep exactly the same rules for which turnover types may or may not be allocated to a player.

Today the turnover checks switch on `ActionSubtypeDto`. One group of subtypes shares a single branch: back court, three-point violation, out of bounds, travelling, double dribble, illegal screen, carrying, the three- and five-second violations, player hung and the clear-path kinds. Under a condition in that branch it throws `TurnoverOfGivenTypeCannotBeAllocatedToPlayer`. The "no subtype" value, `BackCourtOther` and `Other` fall through to a plain break. A second switch groups double dribble with `CarryingBallUp`, `BackCourtOther` and `PlayerHung`. The contract enum has been renamed, so several of these case labels now point at members that no longer exist. I treat this as a pure rename. Every case keeps its group and no branch logic changes. Labels whose names did not change, such as `Illegalscreen` with its odd casing, stay as they are.

The one trap is the "no subtype" value. For subtypes it is now `None`. For `TeamIdDto` the rename goes the other way, and `None` became `Unspecified`. I have to map each enum on its own terms and must not carry one convention over to the other. The three- and five-second timeouts map to `Sec3` and `Sec5`, which reads as the same violations. Callers elsewhere that build these subtypes probably need the same renames, so I should check them too. Tests should pin each renamed subtype to the branch it used to hit: the allocation error for the violation group, no error for `None`, and double dribble staying in the second method's group.